The adapter tests never check that a robot's V1 serial-number response reaches the server intact. It should arrive as an SN-codes acknowledgement carrying the same serial string and the module type of the sending robot. Without a test, losing either field could go unnoticed.

The adapter turns S0 robot frames into S1 server messages, and the existing tests use the WithAdapter, Send, Frame and ReadS1 helpers. As far as I can tell, none of them covers S0ProtoDef.RobotSNCodes_Rsp. That response matters because the serial number only means something alongside the module it came from, and Frame lets me set senderType. I'll send an ASCII serial "SN0123456789AB" with senderType 6 and an empty trailing payload. Then I'll read the S1 message, unpack it as S1ProtoRobotSNCodesAck, and assert that protoID is ID_S1ProtoRobotSNCodesAck.

The sn_code field is probably fixed-width and padded with nulls, so I'll trim trailing '\0' before comparing. I'll check the serial and the cast ModuleType together as a single tuple, so one assertion shows both values if it fails. Using 6, rather than a default such as 0, ensures the module type really comes from the sender and isn't a constant. If the adapter doesn't yet map senderType into ModuleType, that mapping needs a look.